The visualization profile placeholder resolver still lives under the old `_3S.ElreVia` root namespace. It imports `_3S.ElreVia.*` namespaces and calls `_3S.ElreVia.Core.SystemInstances.ObjectMgr` by its full name. The rest of the codebase is being moved to the `PELTELOR.ElreVia` root. Once the types it depends on move, this file will stop compiling, and code that imports `PELTELOR.ElreVia.VisualElemRepository.Profiles` will not find the resolver. The resolver needs to sit under the new root with all its references updated, and its placeholder resolution behaviour must stay exactly the same.

The resolver declares itself in `_3S.ElreVia.VisualElemRepository.Profiles`. It pulls in about a dozen `_3S.ElreVia` namespaces: Core, Core.TargetSettings, LanguageModel, Objects, Components, VisualObject, ApplicationObject, VisuElementToolkit, POUObject, STObject and VisualElemRepository itself. The logic also names `_3S.ElreVia.Core.SystemInstances.ObjectMgr` in full in three places. It walks `GetAllObjects(_projectHandle)` to find an `IApplicationObject`, then calls `GetMetaObjectStub` for each entry in `mos.SubObjectGuids` to check whether an `IVisualManagerObject` is present. Every one of those references depends on the old root.

Other files that change together with this one already use the `PELTELOR.ElreVia` root. The sibling profile resolver in the same Profiles namespace moves, and so does a VisualObject utilities file that imports `PELTELOR.ElreVia.VisualElemRepository.Profiles`. If this file stays behind, the namespace splits in two and those imports miss this type. A using-alias or a shim namespace under the old name is possible, but it would keep two roots alive and hide the move. The simpler path is to rewrite the root prefix everywhere in the file.

The fully qualified `SystemInstances.ObjectMgr` calls need care. A replacement that touches only using lines would leave them pointing at `_3S`, which no longer resolves. I could shorten them, since `PELTELOR.ElreVia.Core` is imported, but I'll keep the full qualification and change only the prefix so the text stays comparable. I'll leave unchanged the loop logic, the `IsAssignableFrom` checks and the `applicationFound` flag. Reflection-based lookups are a risk. Type-name strings, GUID registration through `TypeGuidAttribute`, and resource lookups tied to namespace names could still refer to `_3S` and need a look, because a string would not fail at compile time. Assembly and default-namespace settings in the project files probably need the same update.

The main check is that the solution builds with no `_3S` identifiers left. Beyond that, a test should resolve the visualization placeholders through the profile resolver for a project that has an application with a visual manager, and for one without. The results, and the fallback from the profile to its active settings, should match what happened before the rename.